The attendance sheet for a date breaks once members have been checked in per worship on the attendance-check screen (_100203). Those per-worship records show up as sheet rows, so a member can appear several times or inherit another screen's ticks. The sheet should show one row per member, blank unless a real sheet entry exists, and saving must leave per-worship checks untouched.

Right now the page calls mChrist_Attend_Select and accepts whatever comes back in dtlAttend. The attendance-check screen writes into the same history table, but its rows carry CAH_WORWHIP_TYPE, while sheet rows leave it null. The select does not tell them apart, so a member checked in two services shows up as several rows with CAH_CHK_ATTEND_7 set. The sheet's update also matches only on CAH_LV_SEQ and CAH_CM_SEQ, so it could overwrite those rows. That WHERE also needs an added CAH_WORWHIP_TYPE IS NULL.

I'll clean this up on the page after the select and before AcceptChanges, not in the shared select, because other callers probably rely on it. For each row that has a worship type: if the member has more than one row, I delete it. If it is the member's only row, I keep it as a blank placeholder. That means clearing every CAH_ column except CAH_CM_SEQ, CAH_CM_NAME and CAH_ORG_NAME, with bools set to false and everything else to DBNull. That way CAH_LV_SEQ is null and a save inserts a new row.

One edge case needs a look. If a member has several worship rows but no sheet row, each of those rows is deleted until only one is left, and that last one is kept as a blank placeholder, so the member stays on the sheet. The test helper copies this same logic. It should pin down that saving the sheet leaves each per-worship check intact, including those on another date. It should also check that the reloaded sheet row holds only its own tick.